The in-match emoji panel has no end-to-end coverage against the real match server. A player can open the panel during an online match, tap an emoji or a speech-bubble cell, and expect it to appear over their own character. What the opponent sends should appear over the opponent. None of this is checked today, so a break anywhere along that path would go unnoticed. I want a test that plays a real online match in GameScene with the server beside it and drives the panel the way a user does. It should confirm what is shown over each player and that no exceptions are logged along the way.

The only online-match test in this class is the one that plays GameScene against the server beside it until the EndMatchView appears. It builds the whole setup inline. It finds the 002_BRIBEVEL data folder by walking up from the base directory. It starts the game once so the backend writes player.json, then quits. It edits that state so the tutorials are finished, trophies are 450 and tour_2 is unlocked. It adds StayOpen to Application.wantsToQuit, adds "ServerScene" to Program.With and starts again. Then it waits for PlayButton and taps through to TourPlayButton.

A second test needs exactly that starting point: a player past onboarding, in a match with a bot, on the local server. Copying twenty-four lines would be worse than moving them into a static helper that takes the temp directory. The existing test then calls the helper and keeps its own wait for EndMatchView and its own finally block. Its cleanup stays as it was, since the helper leaves it untouched.

For the emoji test I want to drive the UI through InputScript, the way the other test taps buttons. The flow goes: wait until the match is built, which I judge by two GameLoop instances existing. Check that no `_emojiPrefab(Clone)` is present yet. Tap `_openButton`, then the second emoji cell with `_emojiPrefab#1`. After a short wait, the only EmojiBubble should show the `emoji_thumbs_up` sprite and the panel cells should be gone again. Then a speech cell with `_speechBubblePrefab#2` should leave no emoji shown and one SpeechBubble reading "Nice shot!". I read the shown content from the bubbles' `_emoji` Image sprite texture name and the `_message` Text. Those are what a user actually sees, rather than any internal state.

The opponent side is harder. The server sends the player's state to the match's clients, but the bot is sent nothing and sends nothing. To get opponent input I have to act as the opponent's client. I reach into `App.ServerDelegate._router`, then `GameplayMatchRouter._matches`, asserting that exactly one match exists. From that match I take `GameplayMatchServer._gameplay` and find the entity with `hasBot`. Then I call `ReceivedInputs` with an EmojiInput on the opponent's next tick and its player id. Reflection on private fields is brittle, but it is the only honest way to inject opponent input without a second client.

I send "laugh" first and expect `emoji_laugh` shown over the opponent. Then I send "bubble_good_game" and expect no emoji. The two speeches, ordered, should be "Good game!" and "Nice shot!", which shows the player's own bubble still sits beside the opponent's.

Failures inside the player loop might only be logged, so I hook Application.logMessageReceived and collect Exception entries, asserting there are none. I also check PlayerLoop.CrashRequested. The finally block has to unhook the log callback and StayOpen, clear Program.With, quit, restore the SynchronizationContext and delete the temp folder. Otherwise state leaks into the next test. Each wait is in frames, not wall time, so the test stays deterministic under the loop.